Objects and enemies that exit a portal are supposed to leave with a normalized velocity, but they keep the full rotated speed, so the normalization has no effect. Separately, the player-in-stencil handling also runs when objects are in the stencil, and it should not.

After a teleport, the code rotates LinearVelocity by the difference between the portal rotations plus pi. It then calls LinearVelocity.Normalize(). LinearVelocity is probably a property that returns a Vector2 struct. If so, Normalize() changes a temporary copy and the body never sees the result. I want to assign Vector2.Normalize(...) back to the property, which makes the intent real. The same mistake sits in the enemy portal code in another file, so I'm fixing both. One edge case: a zero velocity makes Normalize yield NaN components, so a body exiting at rest still needs a check. A test should confirm that the exit velocity has length 1 and points along the rotated direction.

In the stencil logic, the playerInStencil branch currently runs no matter what objectsInStencil is. I'm gating it on !objectsInStencil. I'm also turning the else into an explicit !playerInStencil check, so that when both flags are true neither branch runs here. Whatever covers that combined case elsewhere still needs a look.